In the reason code graph extension, the methods that control the Delete button and the field editability use confusing local names. A misspelled "needEnableDeletetion" is reused in the field-enabling method, where it has nothing to do with deletion, and "commissionUseInCommission" reads awkwardly. Please clean up the naming so each method reads clearly, without changing behavior.

Both private helpers, the one that toggles Base.Delete and EnableFields, compute the same condition. They read UsrTALMETIAUseInCommission from the TALMETIAReasonCodeExt extension. They check IsDefaultReasonCode on the ReasonCodeID. Then they combine the two as "not default and not used in commission". Both store the commission flag in "commissionUseInCommission" and the combined result in "needEnableDeletetion", which is also misspelled. In EnableFields that name is misleading, because the value drives PXUIFieldAttribute.SetEnabled on the reasoncode cache's current record, not deletion. A reader could easily think the field-enabling logic was copied by mistake or is tied to the delete action.

I'll rename the flag to usedInCommission in both methods. The result becomes needEnableDeletion in the delete method and needEnableFields in EnableFields. I could pull the shared condition into one helper, but that changes the structure more than this cleanup needs, so I'll leave it for a separate change. The expressions, GetValueOrDefault on the nullable flag, and the SetEnabled calls stay exactly as they are, so behavior doesn't change. These are method locals, so nothing else in the project needs updating. Existing tests or a manual check should still show Delete and the fields disabled for default reason codes and for ones flagged as used in commission.